In the clip editor window's project-opening code, the local that holds the open-file dialog is named `open`, which reads like a verb or an action rather than a dialog object. It should get a clearer name so the code is easier to follow, with no change in behaviour.

Right now the handler checks the current entitlements and requires clips. It then builds an OpenFileDialog filtered to "Proyecto MultiRecord|*.mrproject" and shows it with the window as owner. It returns unless the result is true, and loads an EditorProject from the chosen FileName. The variable is called `open`, so lines like `open.ShowDialog(this)` and `open.FileName` read oddly, as if "open" were an operation. I want a noun that says what the object is.

I'm going with `dialog` rather than something longer like `openDialog`. The scope is a few lines and the type already says it is an open-file dialog. The name is used in only three places, all in this block. I still need to check that nothing else in the enclosing method is already called `dialog`. The mute/speed check after loading, with its comment, stays as it is. Since behaviour is unchanged, a clean build is enough and no new test is needed.